Two kinds of background scenery misbehave in the care scene. First, scenery pieces such as the seesaw and the swing that leave their collider list empty are meant to react to taps on any of their own child colliders, but tapping them does nothing. Second, looping movers (ImprovedMoveTo and DynamicMoveTo) with flipping enabled do not reliably turn round at the start of each leg, so clouds and birds can travel backwards. Also, ImprovedMoveTo ignores minWaitTime when randomWaitTime is zero. Scenery should respond to taps, and movers should face their direction of travel on every leg.

BackgroundInteractor fills checkColliders from the child colliders in a private Start when none are assigned. The subclasses each declare their own Start, and Unity probably calls only the most-derived one, so the base Start never runs and the list stays empty. A tap then matches nothing. I could make Start protected virtual and have every subclass call base.Start(), but that depends on each subclass remembering to do it. Moving the fill into Awake avoids the clash, and it still runs before any Start or tap handling. I need to check that no subclass already declares Awake.

In both movers the localScale.x flip sits inside the block that swaps start and end. Whether a leg turns the object round therefore depends on whatever gates that block, not on the leg actually reversing. I am moving the flip to just before TweenTo in the wait coroutine and guarding it with loopRepeat && flipOnRepeat. That way every repeated leg flips once and only once. The first leg runs from Start rather than through the wait, so it keeps the placed facing. While I am in ImprovedMoveTo, I also want to fix the wait. A randomWaitTime of zero currently skips straight to a single frame even when minWaitTime is positive. When randomWaitTime is below minWaitTime, the range is inverted. I will take the one-frame path only when both values are zero, and clamp the upper bound with Mathf.Max so the wait is never shorter than minWaitTime.

Tests should cover both fixes. For the scenery, build a seesaw whose board is rotated by 15 degrees and a swing with an empty collider list. Tapping the board and waiting one second should leave its z angle at 345. Tapping the swing should put its animator into the "swing" state, with no exceptions. For the movers, run each one with a one-second duration and check scale.x at the midpoint of four legs. The expected pattern is 1, -1, 1, -1.